The playback panels in VV.Face draw their overlays (the time as HH:mm:ss, the site name and camera number, plus the face name or LPR plate text and alias) through a shared outline-text helper, which they call by its short name, EnvironmentManager. That short name is no longer a reliable reference: the helper lives in the CalroZa namespace, and an unqualified EnvironmentManager can fail to resolve or point at the wrong type. These call sites must reach the CalroZa helper without doubt, so the overlays keep their black outline, yellow fill and positions, and the project builds cleanly.

In the panel's paint handler, the code measures each string with e.Graphics.MeasureString and then calls EnvironmentManager.DrawOutlineText. It passes the graphics object, the text, m_panel.Font, a position, and Brushes.Black and Brushes.Yellow. The positions are fixed. The time goes near the bottom, at m_panel.Height minus the text height minus 5. The site and camera label goes at (1, 1). The face name, or the LPR line, goes one text height plus 5 down. The LPR alias, with newlines stripped, goes two text heights plus 5 down. Every call uses the bare name EnvironmentManager, so which type it binds to depends on the usings and namespaces in scope.

The trouble is that bare name. The helper I want is CalroZa.EnvironmentManager. If another type named EnvironmentManager is visible here, probably from the VV side or some other referenced code, the compiler reports an ambiguity or picks the wrong class. I could change the usings or add a using alias. But this file is not the only one affected. A sibling face panel has the same five calls, and the PTZ control calls EnvironmentManager.ConvertToDim on its ring image. Writing out the full name CalroZa.EnvironmentManager at each call site is the most local and explicit fix. It does not depend on what every file imports, and it does not hide the name behind an alias that someone would have to look up.

The edit is mechanical. I qualify all five DrawOutlineText calls in this file: time, site and camera, face name, LPR plate line, and LPR alias. The arguments, positions, brushes and surrounding logic stay exactly as they are. The m_type checks, the FaceData and lprData casts, and the empty-string guard before the plate draw do not change. I also need to make the same change in the other face panel and at the PTZ ConvertToDim call. Other files still need a look for any remaining bare EnvironmentManager references. I should also confirm that CalroZa.EnvironmentManager really exposes DrawOutlineText and ConvertToDim with these exact signatures, so that nothing now binds to a different overload.

For checking, the main thing is that the project compiles without any ambiguous-reference error. A rendering test, or a manual look, should confirm that the outlined yellow text still appears at the same spots. For the face type, that means the name. For the LPR type, that means the plate line and, when present, the alias on the line below.